The shared failure-category enumeration in the proxy data layer has renamed its members: the device-malfunction and time-sync categories now have new names. The employee-log data access code still uses the old names, so the controller project no longer builds. Loading and saving an employee log must keep reading and writing its EOBR failure reports and its time-sync failure reports under the right categories. The two kinds must never be swapped, because a log that shows the wrong failure history misreports the state of the recording device.

When this code loads an employee log, it builds two LogFailureReportPersist objects keyed on log.PrimaryKey. One uses FailureCategory.MalfunctioningEOBR and the other uses FailureCategory.TimeSynchFailure. It calls FetchList on each and, when the result is not null, copies the array into log.EobrFailureList.FailureReports or log.TimeSyncFailureList.FailureReports. The save path does the reverse. For each list that is not IsEmpty, it wraps the reports in a List and calls Save through a persister built with the same category. Both of those enum members are gone from QUADETOR.Shared.ProxyData.FailureCategory. In their place are EobrDevice and ClockSynchronization, so all four constructor calls fail to compile.

The fix is a straight mapping at each call site. MalfunctioningEOBR becomes EobrDevice and TimeSynchFailure becomes ClockSynchronization, in both the fetch and the save paths. I want the two paths to use the same member for the same list. Otherwise a log would save its EOBR reports under one category and look for them under another, and they would quietly vanish on reload. I am not adding a translation layer or keeping the old names as aliases. The shared enum is the single source of truth, and every consumer should use its current names directly.

One thing still needs a look. The category is probably persisted in the LogFailureReport table. If the numeric values behind the renamed members changed, rows written earlier would be read back under the wrong category or not at all. I need to check the enum's underlying values, and check how LogFailureReportPersist filters on category, before I trust that existing data carries over. Other consumers of the enum change in the same effort. The database migration routine, for example, built its persister with FailureCategory.Full, which needs replacing too. I should search the whole project for any other reference to the old member names, including string comparisons or switch statements that would not fail to compile.

A test should save an employee log that holds distinct EOBR and time-sync failure reports, then load it back. It should assert that each list returns exactly its own reports, with none crossing into the other list. It should also confirm that a log with empty lists saves nothing, and that a null result from FetchList leaves the corresponding list untouched.